A unit's DefenseValue in battle control is currently derived from its average attack sum rather than its defence sum, so defensive strength tracks offence. It should reflect the unit's actual defence, so that strength assessments distinguish sturdy units from hard-hitting ones.

Right now DefenseValue is computed as NumLiveElements times killAdjust times combatAttack over 7. The comment even admits that combatDefense is computed nearby but never read for this value. The cause is simply the wrong input. A unit with a high attack sum and a poor defence gets an inflated DefenseValue, and a defensive unit is undervalued. The fix is to feed combatDefense into the same formula and keep the divisor of 7, the linear scaling with live elements and killAdjust. I am also rewriting the comment so its worked example uses a defence sum (100 × 14 / 7 = 200). I'm not re-tuning the divisor here, because that would be a balance decision separate from this fix.

CombatValue and CombatDensity stay on combatAttack. Consumers of DefenseValue probably need a look, because any thresholds tuned against the old attack-based numbers may shift. A test should build a unit whose attack and defence sums differ and assert that DefenseValue equals NumLiveElements × killAdjust × combatDefense / 7 and does not change when only attack changes.